When the hole-spacing routine in the tunnel entities is handed a column with no holes, it throws an index error on the first element instead of quietly doing nothing. An empty column should be accepted and leave the spacing as desired, so callers don't crash.

Right now the method goes straight into adjusting the end holes. When offsetFromFloor is below 0.5, it swings aCol[0] to −3π/4 and sets its elevation from Math.Asin(Math.Sqrt(2)·Math.Sin(lookDownAngle)), then does the same for the last hole. Nothing checks the list length first, so an empty aCol throws on aCol[0], and the comment even documents that. The fix is an early return when aCol.Count is zero, placed before the floor branch so no indexing runs. I will also update the comment so it says empty input is a no-op.

The NaN case for angles above 45 degrees is a separate issue and stays as it is. I also still need to check what happens with a single hole, where aCol[0] and the last element would be the same hole. A test should pass an empty list, both below and above the 0.5 floor offset, and assert that nothing throws.